Several source comments in the VPN connection code begin with internal issue-tracker keys such as "CHAM-10420:", "CHAM-9478 -" and "CHAM-8778:". These keys mean nothing to anyone outside the tracker, and they clutter the explanations. The comments should keep only their explanatory text, so they read on their own. Behaviour must not change, and the same cleanup is being applied to comments in related services.

Three comments in this file begin with a tracker key. One sits above the check that calls RandomizeAutomaticPort when AutomaticPortSelection is set or Protocol.IsChameleon() is true. One sits above the TAP reset that runs for the TunTapAlreadyInUse, TunTapNotWorking and TunTapProcessingDns error codes. The third sits at the top of the multi-line note in InitializeConfigurations about reading the driver name, description prefix and hardware id from config. In each case the prose after the key already explains why the code is there, so the key adds nothing for a reader. I drop the key and its separator and keep the wording as it is. I am not rewriting the comments. A full reword would mix a style cleanup with editorial changes and make the cleanup harder to review.

Only comment text changes. The conditions, error-code checks and the Disconnect(false) call stay exactly as they are. The matching cleanup in the related service file also removes one stale hotfix note outright, but nothing in this file calls for deletion. Since behaviour is untouched, no test has to pin anything down beyond the build still succeeding. I should probably also search the rest of the project for any remaining "CHAM-" prefixes so the cleanup is consistent.